The UI helper methods in UserData take their string arguments under the single-letter names a, b and c. That hides what each one is: a slider object, a PlayerPrefs key, a button, a sprite or a label. The methods involved are UpdateOptionBar, UpdateInvenrotyButton, UpdateInventoryBar, UpdateInventoryLebel and UpdateStatsLebel. Callers and readers have to infer from the method bodies which GameObject name or which saved key goes in which slot, and mixing them up is easy. Each parameter should have a descriptive name, with behaviour left exactly as it is.

Each of these helpers takes two or three strings and uses them as a GameObject name passed to GameObject.Find, as a saved key passed to getData, getDataCoin or PlayerPrefs, or, in UpdateStatsLebel, as caption text. UpdateOptionBar looks up a with Find and reads b with getData. UpdateInvenrotyButton uses a as the level key for getDataCoin, b as the object whose collider is toggled, and c as the object whose UISprite is toggled. UpdateInventoryBar and UpdateInventoryLebel both take the key first and the object name second. UpdateStatsLebel uses a as both the PlayerPrefs key and the label's object name, and b as caption text put in front of the number. Nothing in the names signals any of this.

I am giving each parameter a role name: slider and key; level, button and sprite; level and bar; level and label; key and caption. A comment explaining the order is the alternative the code already points toward, since every method but UpdateInventoryLebel carries a short comment. Names travel with every use in the body, though, and a comment does not. I am leaving the method names alone, even the misspelled "Invenroty" and "Lebel". Renaming those would reach every call site, which probably sits elsewhere in this class and may be wired to UI events, so I want to keep this to a local, signature-only change.

The one subtle case is UpdateStatsLebel. A single string is both the PlayerPrefs key and the GameObject name, so I call it key and keep both uses pointing at it. The recursive call has to pass the renamed parameters, and the existing doc comment still holds: a missing key is set to 0, then the call recurses once and takes the first branch. Positional callers are unaffected by parameter renames. Any named-argument call site would break, and I still need to check for those. The same approach is going into User, where restricredLane gets position, centre and limit, and the broom temporaries get clearer names.

Since behaviour is unchanged, a test should pin down the current outputs. UpdateInventoryBar should set level 3 to 0.6. UpdateOptionBar should turn a stored 50 into 0.5. The upgrade button and sprite should be enabled only when the next price is above 0 and CoinLeft is at least that price. UpdateStatsLebel should create a missing key as 0 and show the caption followed by 0.